Selecting the manual-parameters entry, index 10, reaches a branch that disables and clears the output quality box straight from the worker thread. That cross-thread control access can throw or misbehave in WinForms. The quality box should be updated on the UI thread.

The switch on the preset index runs on a worker thread. Other branches probably handle controls safely, but case 10 sets cbOuputFormatQuality.Enabled to false and clears its Text directly. WinForms controls belong to the thread that created them, so this touch can raise a cross-thread InvalidOperationException under the debugger, or corrupt state silently. The comment says index 10 is normally handled before this method is called, so the branch is rare. It is still reachable, and it should not crash.

The fix is to marshal both assignments onto the UI thread with this.Invoke and a MethodInvoker delegate. Doing both in one call keeps them together. I am using Invoke rather than BeginInvoke so the box is already updated before the method continues, the same as it was before. The mp3 extension that case 10 leaves with the MP4 preset is a separate issue, and I am not changing it here, but it needs its own look. A test should drive case 10 from a background thread and check that no exception occurs and that the box ends up disabled and empty.